The trial tests, the corrupt-save test and the save-file path helper all hard-code "Extreme Ball" as the game's name. Whenever the game's window title differs from that text, the expected message prefixes and the save folder no longer match what the game produces. The tests should follow whatever title the running game actually uses, so a rename does not break them.

Right now TrialTests keeps a const string LiveOnly that holds the full expected "[message] Extreme Ball: ..." line, and the trial tests compare run.Lines[^3] against it. The storage-error test builds its expected text the same way, and GameRun.SaveFile puts "Extreme Ball" into the SavedGames path. The game probably takes the message caption and the save folder name from its window title, so the tests carry a second copy of that name. I'd rather read run.Game.Window.Title than just change the literal to a new name, because another literal would drift again.

A const can't depend on the run, so LiveOnly has to become a small static method that takes the GameRun and puts the title in front of the fixed message text. Both call sites then pass run. The title has to be read after the run has built its Game, which is true at the asserts. SaveFile does the same through Game.Window.Title. Probably any other test that spells out the old name still needs a look. The tests should keep checking the exact full message text. Only the title part should come from the game.